On Mono, the Capture button (and the same action from the menu) saves the wrong region: the image should be exactly the client area of the window Capture was opened from, such as the main window or the chart window. On Windows this already works. Mono users get a snap of the wrong window or of the whole screen.

Today GetSnapType takes Form.ActiveForm as the window to snap and uses its bounds for the ActiveWindow type. frmCapture calls GetSnap from its Load handler. On Windows the form is not shown yet at that point, so the active form is still the window that opened it. Mono shows the form before Load, so ActiveForm may be frmCapture itself or Nothing. The snap then falls back to the primary screen bounds or captures the wrong rectangle. I don't want to depend on focus timing. When a frmCapture is open, its Owner is the window the user meant, so I look it up through Application.OpenForms and use that Owner instead of ActiveForm. If the Owner is Nothing, active becomes Nothing and the code falls back to the screen area as before. I still need to check that every caller opens frmCapture with an owner.

This fix is not enough on its own. frmCapture has to hide itself and pump events before it snaps, so the owner is repainted underneath it. It also has to set DialogResult, because Mono ignores Close here. GetRegionImage has to clip to the screen, because X11 refuses a copy whose region is partly off screen. Tests should check that the saved image size equals the client size of the main window and of the chart window, for bmp, png and jpg.